The edge project does not build cleanly: files carry `using` directives for namespaces that probably no longer exist, and some referenced types are missing. In the email password reset flow, the session revocation call should state plainly that no session survives a reset.

In this reset handler, `using Talroria.Edge.Models;` appears to bind nothing, and across the project similar stale directives probably stop compilation. I drop the directive here rather than create an empty namespace to satisfy it. The other fix is the call to `SessionRevocation.RevokeUserAsync`. It runs once the new password row is written, and it currently passes only `conn`, `seats`, `user.Id` and `ct`. I want to confirm how that method's `keepLeaseId` parameter is declared, because the named `ct:` argument probably depends on it staying optional.

Whatever the declaration, I pass `keepLeaseId: null` explicitly. A password reset comes in through an email link, not from a signed-in lease, so no session should be spared. Saying so at the call stops a later default or overload from quietly keeping one alive. Clearing the throttle and recording success stay as they are. A test should reset the password for a user with several open sessions and confirm that every one of them is revoked.